Several UI test classes each carry their own private copy of the same helpers: one runs a SQL statement with @p0, @p1… parameters, and one collects the texts a report laid out on its pages. The copies drift apart and clutter the tests. The tests should share one version of each helper, with no change in behaviour.

In ReceiptTests there is a private Exec that opens a connection from ClsDuLieu.GetConnect, binds each value as @p0, @p1… and runs ExecuteNonQuery. There is also a private ReportText that reads the report's non-public Pages property by reflection and joins every item's Text with "|". ApprovalTests, SalesTests, EInvoiceTests and OpeningTests hold the same Exec. StatisticsTests and CashRevenueTests hold the same ReportText, plus an Exec without parameters that calls ExeCuteNonquery. ApprovalTests also builds the page text inline. The Support module already has LaidOut, which walks the same pages and yields each item's page, text and bounds.

I am moving the parameterised Exec into Support as a public member, and adding a ReportText there that concatenates LaidOut's texts, each followed by "|". Building on LaidOut keeps a single reflection path instead of a second copy of it. I then delete the private copies, so the unqualified calls probably resolve to the module members. The parameterless callers still work, because the ParamArray can be empty. For those callers the route changes from ClsDuLieu.ExeCuteNonquery to a direct SqlCommand, so I still need to check that their seed statements behave the same. The existing report assertions in these classes are the check that the text output, in order and with its separators, is unchanged.